The SmartDecoder 4.1 Sound and the sound module 4.1 each keep their own copy of the same sound settings: default, maximum and mute volume, the drive, coupling, wheel-sensor and potentiometer flags in CV260, and the gear and cylinder counts. The only real difference is where the three volume control steps start, because the module also has two function-key CVs. Keeping two hand-written copies in step invites drift whenever a CV or flag is corrected. The decoder should take its sound settings from the module's definition, with its volume control steps still at CV263–265.

Today the decoder's Settings table lists sixteen entries by hand, all on page 9, bank 0. VolumeDefault, MaxVolumeDefault and VolumeMute sit at 257–259. Eight flags share CV260, Bit0 through Bit6 for the drive and sound options and Bit7 for IsVolumeControlByPotentiometer. The gear and cylinder counts are at 261 and 262, and VolumeControlStep1–3 are at 263–265. The module's table is the same list, except that FunctionKeyForSoundFader and FunctionKeyForVolumeControl (default 255) take 263 and 264, which pushes its steps to 265–267. The duplication is a plain copy, and nothing stops the two tables from diverging.

Rather than give both classes a common base, I let the module own the shared part. It gets an internal static method that takes the CV of the first volume control step plus any extra, class-specific settings, and returns the full array. The module passes 265 and its two function-key settings. The decoder passes only 263 and gets nothing extra, so it never picks up the function-key entries. A base class would mean reworking two otherwise unrelated decoder types for one table, and a parameter covers the only real difference. Because the entries are built with nameof inside the module class, the keys are plain property names. They only line up if the decoder's properties keep exactly the same names, so I should check that. The steps must come out consecutive, step1, step1 + 1, step1 + 2. Whether the order inside the array matters depends on how DecoderSetting.Table builds its dictionary. It is probably keyed by name, but I should confirm that before the extra settings are put in front.

In the decoder, the summary comment should say it now uses the module's settings with its steps from CV263. The BrilaTor.Enums using goes away, since the decoder no longer names an eConfigurationVariableType. The module's shorter constructor calls probably rely on DecoderSetting defaulting to Byte and bank 0, and I need to verify that.

Tests should check that the decoder resolves VolumeControlStep1–3 to 263, 264 and 265, and IsVolumeControlByPotentiometer to CV260 Bit7, all on page 9 and bank 0. They should also check that the decoder has no function-key setting, and that the module still maps its steps to 265–267 and its function keys to 263/264 with default 255.